The NARDA NBM5xx probe drivers describe themselves wrongly. The HF3061 is a magnetic-field probe and its limits are in A/m. Even so, it reports itself as an electric-field probe with a COM sensor, and its axis is labelled XYZ. The HF3061 should report a magnetic-field type, an external sensor and a three-axis description, matching how the other NBM5xx probe drivers are being aligned. Consumers that filter or display probes by these properties then see correct information.

Today the HF3061 constructor sets FieldProbeType to FIELDPROBETYPE.EF and SenzorType to SENZORTYPE.COM. Its "Axis" parameter is the string form of AXISTYPE.XYZ. That EF/COM/XYZ set also appears, unchanged, in the EF0391, EF0391-family and HF0191 drivers. It looks copied rather than chosen. For an H-field probe covering 300kHz to 30MHz, with its field-strength limits noted in the file's comments as A/m, EF is simply wrong. The enums probably now separate E and H field types and name the sensor category External, with the axis value ThreeAxis. So I'll set H, External and ThreeAxis here. The E-field siblings get E, the other H-field probe HF0191 gets H, and EF1891 moves off its ISOTROPIC/INOVALUE_S values to the same scheme.

The axis string feeds a read-only StringParameter. Its displayed or serialized value changes from "XYZ" to "ThreeAxis", so anything comparing against the old text needs a check. The frequency and field-strength ranges stay the same. A test should build each NBM5xx probe and assert its field type, its sensor type and an Axis parameter of "ThreeAxis". In particular, HF3061 and HF0191 should come out as H.